Serializing an organization model whose optional string fields (genesisId, name, industryType) are null currently throws a NullReferenceException, in both the path-parameter and query-parameter forms. Organizations that are created or fetched without an industry type should serialize cleanly. The path form should leave the value empty after the label, and the query form should omit the key. The same applies to the sibling models.

Right now SerializeAsPathParam appends GenesisId.ToString(), Name.ToString() and IndustryType.ToString(). GetAsQueryParam adds the same ToString() results to the dictionary. Any null string throws, so an organization with no industry type can't be serialized. In the path form I'll pass the string straight to StringBuilder.Append, which treats null as nothing. The label still gets written and the slot stays empty. That matches what the existing comment says about how Address is handled there.

In the query form I'll wrap each Add in a null check. The key is then left out, which matches how Address is already skipped when null. I don't want to add empty strings there, because that would look like an explicit empty value. Id keeps its unconditional ToString.

The sibling models have the same pattern and need the same fix: the member with role, the user with email and organizations, and the variant with createdAt. For the user, Organizations.ToString() would only print the list's type name. Joining each organization's path serialization is more useful there.

A test should create an organization with only a name. It should check that the query dict has "name" and lacks "industryType", and that the path string contains "name,Plain,".